The automation client's IPC callback channel accepts connections from any local account, not only the account that runs the client. Callbacks on this channel should come only from processes that run as the same Windows user as the client.

The client builds an IpcChannel named "remotingClient" with a random "localhost:" port name. It uses a binary server formatter set to TypeFilterLevel.Full so the server can call back into it. No caller restriction is set in the properties dictionary, so the channel takes connections from any account that can reach the named pipe. The smallest fix is to set the IPC channel's "authorizedGroup" property. Its name suggests a group, but it also takes an account name, so I pass WindowsIdentity.GetCurrent().Name and leave the formatter setup alone.

The server this client talks to probably runs as the same user, so callbacks should keep working. If it runs under another account, for example elevated or as a service, its callbacks will be refused, and that deployment still needs checking. A test should confirm that callbacks from a same-user server still arrive, and that a connection from another account is rejected.